The screen designer cannot yet store per-block settings, such as how a list like the ticket lines is shown (view, density, field order, sort). A block's settings should be settable one key at a time and resettable back to defaults. Without this, the list-view sheet has nowhere to record its choices.

The op dispatcher in PosDesignOps handles look edits like setIcon through a switch on the op name. An op it does not know yields nothing useful, and there is no case that writes into a "blocks" section of the design. The new list-view rules read their settings from design.Part["blocks"]["list:<id>"] and produce edits of the form op "setBlock" with block, key and value. So I need a matching case that creates "blocks" and the named block object when they are missing, then assigns the key. I deep-clone the value so the op node is not reparented. I also need "resetBlock", which drops the whole block so every setting goes back to its default.

For edge cases, a missing block or key name returns "unknown". A null value is stored as a JSON null, and the reader already treats that as the default. Resetting a block that is absent returns "noop", so nothing gets recorded. Tests should cover setBlock creating the containers, overwriting one key while keeping the others, resetBlock removing the block, and the noop return on a block that does not exist.